Generating a wallpaper misbehaves for some Flickr accounts. If the user's photos all fail to download, or none is at least 150 pixels on each side, generation never finishes and the progress just stalls. If the user has no photos at all, it stops without saying why. Both cases should end promptly with a clear message. Tiles should also start a new row when a row exactly fills the screen width, not spill an invisible tile past the edge. Drawing objects and rejected images should be released rather than left for the garbage collector.

In `Create`, the worker calls `downloadImageList` and returns early when `lstPhotos` is empty. When the lookup succeeded but the user simply has no photos, `lastError` stays "" and the caller has nothing to show. The main loop runs while `imageCurrent < imagesCount`. It advances `imageCurrent` only when a tile is actually drawn, and it wraps `current` back to the first photo. The image loader returns null when a download fails or when a photo is smaller than 150 on either side. So an account like one holding a single tiny photo loops forever, and only cancellation can end it.

For the empty case, I'll fill `lastError` with a "has no photos" message, but only if it is still empty. That way a lookup failure keeps its own reason. For the endless loop I want a bound that cannot trip on accounts that are merely mixed. A total miss count would be wrong: an account with many small photos and a couple of good ones racks up misses over several rounds while still making progress. Instead I'll count consecutive misses and reset the count whenever a tile is drawn. Reaching `lstPhotos.Count` in a row means a full pass through the list, from any starting point and across the wrap, produced nothing. Then no further pass can do better. I'll throw inside the existing try rather than break out. The catch already sets `e.Result = false` and copies the message into `lastError`, so the reason reaches the user through the existing path. Filtering the list up front would mean downloading every photo before drawing anything, which is far more work.

The row break uses `x > Screen.PrimaryScreen.Bounds.Width`. When tiles divide the width exactly, `x` equals the width after the last visible tile. That tile slot is then spent drawing off-screen before the row wraps. Changing to `>=` fixes this and leaves the 1920/150 example unchanged, because 1950 is past the edge either way. The second rendering routine has the same comparison, so I'll change it there too.

For resources, I'll hoist `Graphics g` out of the try so it can be disposed on the cancel path and in the catch as well as on success. I'll also dispose the tint `SolidBrush` after `FillRectangle`. In the loader, the early return for a too-small photo currently leaks the decoded image and the `WebClient`, so both get disposed before returning null. The colour sample preview elsewhere gets similar treatment: its brush and the previously shown image are released. Replacing a manual `LastIndexOf`/`Substring` with `Path.GetDirectoryName` in `extractFilePath` rides along.

Tests should pin down a user whose only photo is under 150 pixels. Generation must end with the "No photo could be downloaded…" message instead of hanging. A user with no photos must end with the "has no photos" message. The existing account, with many undersized photos and a usable one on a later page, must still render, which shows the consecutive-miss reset works. Because a failing test might leave a dialog-polling timer or a generation running, the harness should stop both in a finally block.